The test helper that finds the TCI project node the device object created belongs to the test wrapper, yet all it uses is the wrapped frame: it searches the frame kernel's project nodes for the TCI node. Code that holds only the frame cannot reach this lookup without a whole test wrapper. The lookup should live with the frame, and every test that reads the TCI node should get it from there. Behaviour must stay exactly as it is: the same node comes back, including after save/open, delete and re-create from a clipboard blob.

Today the test wrapper has a TciNode() method. It calls Find on m_Frame.Kernel.Project.Nodes with the predicate "node is clsTCIProjectNode" and casts the result to IPACTwareProjectNode. Nothing in it touches the wrapper's own state. It reads only the frame that the wrapper exposes as Frame, which also carries Kernel, Device and Addin. So the method sits on the wrong object. Anything that has only the frame, and not a TestFrame, has to copy the lookup.

I will move the lookup so that callers write t.Frame.TciNode() in place of t.TciNode(). I could leave a small forwarding method on the wrapper so existing call sites keep compiling. I would rather not: two ways to reach the same node is the confusion this move is meant to end, and there are few call sites. I will delete the wrapper method and update each use. I still need to check that the frame type can reach Kernel.Project.Nodes and clsTCIProjectNode from wherever the method ends up.

The semantics have to stay the same. Find returns the first match, or null when no TCI node exists, and the cast passes null through. Some tests call the lookup after a "delete" followed by CreateNodeFromClipboardBlob. Others call it after "save" and "open", and expect the node to keep the same id and the persistent data "R2". Those tests take a fresh node each time rather than holding a stale reference, and that has to keep working. If a project ever held more than one TCI node, the lookup would still return the first one, as it does now.

Apart from the moved method, every test file that calls t.TciNode() needs updating. That includes the tests for node creation, deletion and persistence, and the event-sink tests that attach a RecordingSink and an OldSink to the node. Other files probably use the wrapper the same way, so I will search the test project for any remaining callers before building.

No new test is needed, because this is a relocation. The existing assertions already fix the behaviour. The "add" test checks that the project holds exactly one node. The test checks that the node appears in Kernel.PersistentObjects. The id and persistent data must survive a save and reopen, and a clipboard-blob round trip. Catalogue-node data must copy through CreateCatalogueNodeFromBlob. The event-sink recordings and the project change count must stay as they are. If all of these pass unchanged through the new call path, the move is behaviour-preserving.